Several event handlers in the appRTU form code have names that no longer match the controls they serve. gpbOED_MouseHover is wired to pnlSetupRS485 and other controls, and gpbSerial_Enter handles gpbSRL. nudOEDn1_MouseClick should carry a name that matches its control. Mismatched names mislead anyone reading or wiring events, so the handlers should be renamed consistently.

gpbOED_MouseHover is the shared MouseHover handler. Its comment says it works around a "deselected checked rdb" bug by moving focus to pbxTotalScreenDVR. The designer attaches it to pnlSetupRS485, lblPDD, gpbPCP, lblPCP, gpbPTC, lblPTC, gpbVCS and probably more. No gpbOED appears in those bindings, so I'm naming the handler after pnlSetupRS485, the first control it is wired to, rather than inventing a generic name. gpbSerial_Enter is empty and bound to gpbSRL.Enter, so it becomes gpbSRL_Enter. nudOEDn1_MouseClick just calls makeSelectionAllNud, and I'm renaming it nudERS_MouseClick.

The behaviour stays the same; only the names change. Every "+= new EventHandler(this.old)" in the designer file must switch to the new name, or the build fails. I still need to check the full designer file for the nudOEDn1 binding and for any remaining gpbOED_MouseHover subscriptions. A clean build plus a quick hover and click check on the affected controls covers it.